The test helpers are duplicated. WagonTests keeps its own reflection setter because the shared FieldBuild.Set cannot reach static fields such as a manager's singleton instance. DataTests keeps its own start and restart helpers. One shared set of helpers is wanted so the test files stop drifting apart.

FieldBuild.Set walks up from target.GetType() looking only for instance fields. That makes it useless for installing a static singleton like CustomerManager's instance, so WagonTests has its own Set that accepts a Type, searches Static as well as Instance, and passes null to SetValue for statics. FieldBuild.Restart calls Engine.Reset and then rebuilds Data. It does not check that the old Data is really gone, which the private Restart in DataTests asserts. I want FieldBuild to cover both uses so the copies can be deleted.

I am folding the Type-or-instance handling into FieldBuild.Set rather than adding a separate static setter, because the WagonTests version already shows that one method handles both cases cleanly. Existing instance callers behave the same. The only difference is that a static field can now also match on an instance target, which is harmless.

In FieldBuild.Restart I add the IsInitialized assertion. Inside FieldBuild, the name Data refers to its own method, so the call needs global::Data.

DataTests and WagonTests then switch to FieldBuild.Data, Restart and Set. Their existing save/load and manager-install tests exercise both paths.